GetMacAddress fails when the client or updater runs under Mono, for example in the Linux test setup, because it relies on WMI, which Mono doesn't have. It should return a MAC address in the same colon-separated form that WMI gives, so callers keep working.

Right now GetMacAddress builds a ManagementClass over Win32_NetworkAdapterConfiguration and walks its instances. Under Mono, System.Management has nothing behind it, so the call probably throws. That breaks anything that asks for the MAC, likely including the updater code the new tests run in a separate AppDomain. I could try to guard or catch around the WMI call, but that would only produce an empty value. Instead I'll check for Mono.Runtime up front and use NetworkInformation.NetworkInterface there. The WMI path stays exactly as it is on Windows.

On Mono I take the first interface that is Up and not Loopback. I format its bytes with BitConverter.ToString and swap the dashes for colons, so the result matches WMI's "00:1A:2B:3C:4D:5E" form. If no interface qualifies, I return string.Empty. One edge case: an Up interface can have no physical address and come back empty. A test should check the colon format, or an empty string, when running under Mono.